The serial I2C tool class keeps two separate descriptions of the adapter's internal variable addresses: a private enum of addresses and the byte constants used elsewhere in the class. Having both invites the two drifting apart, so that the volatile/non-volatile settings get written to the wrong location on the adapter. The addresses should be defined in one place only, with the bytes sent over the serial port staying exactly as they are.

Today the class declares a nested enum, VariableAddress, listing adapter memory locations from TX_ADDRESS_ARRAY through CURRENT_TXRX_LENGTH. As far as I can tell only VOLATILE_BITS (0x49) is actually used, in two places: the setup path that sends the volatile bits, non-volatile bits and the negated BaudRate after I2C_TOOL_WRITE_DATA+2, and the shorter write that sends just the two bit bytes after I2C_TOOL_WRITE_DATA+1. Both cast the enum member to byte. The class probably also has a byte constant, I2C_VOLATILE_BITS_AD, for the same location, so the address is described twice and nothing ties the two together.

I plan to delete the enum entirely and point both writes at I2C_VOLATILE_BITS_AD. Keeping the enum and dropping the constants would be the other option, but the constants are probably what the rest of the class already uses, and as byte values they need no cast when placed into the message arrays. Before removing the enum I need to search the class for any remaining VariableAddress reference; the build will flag them, but I also want to confirm that I2C_VOLATILE_BITS_AD really equals 0x49, because any mismatch would quietly redirect these writes. The other enum values that lose their definition should be checked against the existing constants too, though nothing seems to reference them.

A test should record what gets written to serialPort1 on both paths and assert that byte 1 is still 0x49 and that the message lengths and remaining bytes are unchanged.